Several call sites in the drawing adapter and layout code wrap values in explicit casts that do nothing: bitmaps from the resource cache cast to Image, a null cast to Transform2D, and an ImageCanvas cast to IDrawingContext. They make the code noisier and may trigger redundant-cast analyzer warnings. They should go without changing what gets drawn or where resources load from.

In the adapter, DrawText and DrawTextRegion pass the result of ResourceCache.GetInstance().LoadBitmap(ImageName, Assembly.GetCallingAssembly()) through an (Image) cast before handing it to DrawImage or DrawImageRegion. The scaled-draw path does the same with GetScaledBitmap before calling Canvas.DrawImage. LoadBitmap and GetScaledBitmap probably already return an Image or a subclass such as Bitmap, so the upcast is implicit. In the layout code, Release assigns (Transform2D)null to Transform, and the measuring code passes (IDrawingContext)layout to Render, where ImageCanvas presumably already implements that interface. I am dropping only the casts and leaving the calls as they are. In particular, Assembly.GetCallingAssembly() stays inline in the same method, so the comment about where resources are looked up still holds.

The one real risk is overload resolution. If DrawImage, DrawImageRegion, Canvas.DrawImage, Render or the Transform setter have overloads, a cast could be picking one of them, and removing it could change which runs or make the call ambiguous. I still need to check the signatures before relying on the build to confirm this. A test should check that drawing a named resource, both unscaled and scaled, gives the same output and position as before. It should also check that Release still clears Transform to null and that the measured location and size from the layout are unchanged.